The method that turns a Notes mail into an outgoing MailMessage is hard to read and easy to misread. Several local names say the wrong thing: the DXL exporter is called "setting", the url link nodes are called text boxes, a run's font element is called runNode, and the decoded body is called DecryptedXML. Others are opaque, like FL, bAddress, Ct, F and AAttachment, or reuse a type name, like Attachment. There is also a flag that is never set, unused filename strings, and a tangled picture condition. I want it cleaned up so the next person can follow it, with the behaviour left exactly as it is.

Right now the method exports the mail to DXL through a variable named setting, strips compositedata children from every urllink element in a loop whose names talk about text boxes, and rewrites picture and run nodes into HTML. It then adds inline images as LinkedResource objects named FL and builds the BCC, CC and To strings in six near-identical loops that all use bAddress. Finally it extracts $FILE attachments through a local named Attachment, while the same block calls new Attachment(path). None of these names is wrong for the compiler, but each one makes the reader stop and work out what the variable really holds.

The worst offenders are the ones that point the wrong way. The run's first child is removed and its attributes are read as font name, colour and style, so it is a font node, not a run node. Its attributes are then walked as finalFontFormat. DecryptedXML holds text passed through Base64Decode; nothing is decrypted, and the result is body content, not XML. A local called Attachment sitting next to the Attachment type invites confusion about which one a line means. The other attachment code uses fileobject and obj for the same $FILE values and GetAttachment result, so I'll use fileNames and embeddedObject in both places, which keeps the two places readable side by side. In the address loops, address is enough.

Then there is dead weight. HasMialMergeFiled is declared false and never assigned. The picture test reads Xpicturelist.Count > 0 || Xpicturelist.Count > 0 & HasMialMergeFiled. Since & binds tighter than ||, the right side can only be true when the left side already is, so the whole thing is Count > 0. It has no side effects, so dropping the flag and the extra clause changes nothing. The two filename strings built from CID and Type are never used. String concatenation with a null part does not throw, so removing them cannot change which pictures fall into the catch. The explicit cast on CreateDXLExporter looks redundant. I'll drop it, but I still need to confirm that the interop signature already returns NotesDXLExporter, or the build will tell me.

I'm deliberately not touching structure. The six address loops beg to be folded into one helper, and the two LinkedResource blocks are copies of each other. But pulling those out mixes a rename with real code movement, and it makes any behavioural slip harder to spot. The comments about live node lists, the "system" colour mapping, the style strings that drop face and colour, and the temp-folder check all still hold. The only comment that needs editing is the one pointing at FL.ContentId. It has to name linkedResource.ContentId, or it refers to a variable that no longer exists.

The edge cases are all about not shifting behaviour by accident. The urllink loop still iterates over a ToList snapshot of child nodes, so removing children while looping stays sound. In the attachment loop, new Attachment(path) must still resolve to the mail attachment type, and with the local renamed that is unambiguous. Each renamed loop variable must be replaced everywhere in its body, including the Replace chains and the else branches. Otherwise a stale reference to an outer name could slip through, and since none exists here, that would show up as a compile error.

A test should pin the output before and after. For a mail with pictures, each img src value must equal "cid:" followed by the matching LinkedResource ContentId value. Font face and colour must appear, with "system" mapped to #000000. urllink compositedata must be gone. An address such as CN=Ann Lee/O=Acme must come out as Ann Lee@Acme in BCC, CC and To, with no leading or trailing comma. Each $FILE attachment must be extracted, attached and its temp file deleted.